Two problems in the friend-invite tracking. Resetting the game leaves invited and successfully invited friends in place, so stale invite state survives a reset. The accessor for successfully invited friends by index returns a stored display name where callers expect a Facebook uid. A reset should clear this state, and the accessor should return a real uid.

Today OnGameReset is empty, so invitedFriends, successfullyInvitedFriends and unseenSuccessfullyInvitedFriends all survive a reset, and so does whatever savePlayerPrefsData writes. I'll clear all three and then call savePlayerPrefsData, so the persisted copy matches the cleared state and the old data does not come back on the next load. getSuccessfullyInvitedUidByIndex walks the stored entries and returns the entry itself. Its own doc comment admits that this is a name, not a uid.

Storing uids instead would mean migrating data that players already have saved. So I'll translate at read time instead. I'll look the name up with FacebookFriends.getUserByName and return friend.uid when a friend is found. When the friend is not loaded, I'll fall back to the stored name. An index out of range still gives string.Empty. Duplicate names could map to the wrong friend; that probably needs a look. A test should pin down that a reset empties all three lists and the saved prefs, that a loaded friend returns its uid, that an unloaded friend returns the name, and that an out-of-range index returns an empty string.